Road traffic does not work. Cars cannot move along roads because the map's road-navigation entry points (the next position inside a road cell, and the step toward a neighbouring target cell) throw NotImplementedException. The map also starts with every corner height at 0, while map generation and scenario placement both assume flat ground sits at 80. The wanted outcome is that a fresh map starts flat at the right height, that cars can follow, turn along and reverse on roads cell by cell, and that the crossing and map-generation code can read road connectivity.

Right now `Map.getRoadNextRYX(my, mx, d4)` and `Map.getRoadRTYX(my, mx, ty, tx)` both throw NotImplementedException. Any car that asks where to go next inside a road cell crashes. `getRoadBit` already decodes road types 11..26 into a 4-bit neighbour mask (1 +x, 2 +y, 4 -x, 8 -y) and returns -1 for non-roads, but it is private. `Map.init` allocates `m_aSLv` as a new short array, so every corner starts at height 0. Map creation treats 80 as flat ground: createMapMain does not lower below 80, and createScenarioMap places stations at 80. A freshly initialised map is therefore far below the terrain those routines expect.

For height, I fill `m_aSLv` with 80 in `init`, and I document in the header that heights are in fine units (1 unit = 1 m). I also bring the type table up to date, since it omits water, owned land, empty lots, rice paddies and the tunnel mouth (52). `expand` still says new area is 0, and I leave that alone for now. It probably deserves a look later.

For navigation, I move cells by their edges. A car entering a road cell heading d4 leaves through some edge, and the natural target is that edge's midpoint. With h = m_ms / 2, that midpoint is cell-centre + h·(getVY4(d4), getVX4(d4)). I split this into `getEdgeRYX` so that other code, such as the crossing code, can aim at the same points. Choosing the exit direction is its own rule. Go straight if the mask allows it. Otherwise take any connected direction except the one pointing back, (d4 + 2) & 3. If neither exists, return -1. I make this `getRoadTurn(b, d4)` and keep it public, because Crossing's road tracing needs exactly the same turning rule. Trace and car movement must agree on which way a road bends. A duplicated copy would drift.

I could have looked up a direction table keyed on road type, but deriving the exit from the bit mask keeps everything tied to `getRoadBit`. It also handles corners, tees and crosses uniformly. At a tee or cross where straight is impossible, the first non-reverse bit in d order wins. That is deterministic, and good enough for a car that is not routing. Routing goes through the crossing code.

Edge cases: at a dead end (`getRoadTurn` returns -1), the car should turn around, so the exit is the edge it came in through. A cell with no road bits, such as a platform, returns -1 from `getRoadBit`. There I keep going straight in d4 rather than failing. `getRoadRTYX` assumes the target is adjacent. It picks the direction from the sign of ty - my, and otherwise of tx - mx, then returns the midpoint of the shared edge. `getNeighborHigh` only gets a comment clarifying that corners outside the map are ignored.

Other changes follow. `getRoadBit` becomes public so that Crossing's trace and setRoadCrossingAll, and RoadCross.rnd, which collects road cells, can use it. Tests should check the following. A freshly initialised map has every corner at 80. `getEdgeRYX` gives the four midpoints for a known m_ms. `getRoadTurn` goes straight when possible, turns on a corner mask, never picks the reverse direction, and returns -1 for a mask holding only the reverse bit. `getRoadNextRYX` sends a dead end back through its entry edge and sends a non-road cell straight. `getRoadRTYX` returns the shared edge for each of the four neighbours.